Extracting customer or supplier contacts should give back each contact's salutation. Today the tests only confirm first name, last name and the email or phone column. Nothing guarantees the salutation column (CcSalutation / ScSalutation) is filled, so an extract could leave it blank and nobody would notice. Users expect the extracted sheet to be a full picture of each contact, and a blank salutation probably risks clearing it in Sage if the row is later edited and reimported. The extract should write the salutation alongside the other contact fields. Reimporting the untouched sheet must still change nothing.

Each contact test builds a template sheet. The customer one, for SAGE200CUSTCONT, has the columns CcPosted, CcCRC, CcAccount, CcSalutation, CcFirstName, CcLastName and CcEmail1. The supplier one, for SAGE200SUPPCONT, has the matching Sc columns, ending in ScPhone1. The test clears A5:H8, runs Extract and collects the rows that have an account code in column 3. It then looks for one row whose columns 5 to 7 read "Cara|Hill|cara@abc.example" for customers or "Dan|Stone|0113 000111" for suppliers. Column 4, the salutation, is never read. So the tests say nothing about whether the extract fills it.

That gap matters because the contact sheet is meant to round-trip. The second half of each test reimports the untouched sheet and expects "Imported 0 new, 0 updated records" and "nothing has changed". That passes as long as the checksum in column 2 (which must start with "_01") matches what was written. It would pass even if the salutation were missing from both the sheet and the checksum. A blank salutation only becomes a problem later, probably when a user edits another cell on the row and the import writes the blank back over the real value.

I want the extract to write the contact's salutation into column 4, and the checksum to cover it like the other fields. I'll widen the assertion instead of adding a second one. The test will join columns 4 through 7 and expect "Ms|Cara|Hill|cara@abc.example" and "Mr|Dan|Stone|0113 000111". Checking all four cells as one string proves the salutation sits in the right column and belongs to the right contact. Separate checks on the salutation column could match a value from a different row. The Ms and Mr values should come from the contact data set up earlier in each test. I still need to confirm that setup gives Cara and Dan those salutations, or the new expectation will fail for the wrong reason.

On the extract side, I need to check how the contact extract builds each row. The salutation must come from the contact record and be part of the checksum, so that the reimport of the untouched sheet still reports nothing changed. If the checksum left it out, an edit to the salutation alone would be missed on import. The doc comments on both tests should now say the contacts are written with their salutations and checksums.

The edge cases to keep in mind are a contact with no salutation, which should extract as an empty cell rather than fail, and the account sheets, where contacts now come through the default contact. The new account-contact tests cover sheets without a salutation column and expect no salutation question. So the contact-sheet change must not add a salutation requirement there. The two contact tests then pin down the salutation value, its column, and the unchanged reimport.